Under the upward-recoil limit, consecutive shots do not build up recoil: a second quick shot should kick the view about twice as far as one shot, but it does not. The head-bob phase randomisation also runs for every motion angle, including the 0 and PI it should skip.

In the bob setup, `_motionAngle != 0 || _motionAngle != Mathf.PI` is always true, because no value equals both. The random even/odd phase pick therefore runs even when the angle is already 0 or PI. The intent is to skip those two angles, so the operator should be `&&`.

For recoil, while `_currentRecoilAmmount` is below `_maxUpwardsRecoil`, `_endRotation` is built from `_playerRecoil.localRotation` times the kick. That is probably the wrong base for stacking. The fix is to compose the kick onto `_playerRoot.localRotation`, which keeps the existing Euler construction and the random sideways range. I still need to check how `_endRotation` is consumed and confirm that the root is the transform the kicks should accumulate on.

A test should enable `_limitUpWardRecoil`, set `_fireRate` to 0, and measure one kick. It should then fire again and assert the total kick falls between 1.5 and 2.5 times that single kick.